The record attributes dialog opened from the recipe screen lets the user sort its rows, for example by clicking the comment column header. Nothing currently checks that, after such a sort, each comment and "attribute not overwritten" flag is still saved to the record it was typed against rather than to whichever record ends up at that row position. A mix-up here would silently corrupt recipe data. I want an automated UI test showing that edits made in a re-sorted dialog still reach their own records.

The recipe editor's btnRecordAttribute opens RecipeRecordForm, whose grdRecord grid shows one row per record. Judging by the column indices I am using, column 1 is the comment and column 3 is the attribute checkbox that maps to BAttributeNotOverwritten. The risk is that when OK is pressed the form may read values back by display row index. After a sort, display index and record index differ, so values could land on the wrong RecipeRecordData. I only want to pin down the expected behaviour here; whether the form's read-back needs attention is something to confirm by running the test.

The test follows the pattern of the existing tests in this class. It opens the recipe form through MainWindow and menuRecipe, sets txtRecordNumber to 2 so there are two records, selects a range in grdRecipe and clicks btnRecordAttribute. The Ui helper answers a prompt with No. I need to check which prompt that is, probably a confirmation that appears along the way. In the dialog I type "first" for record 0 and "another" for record 1, and tick the attribute only on record 1. I then sort ascending by the comment column with grid.Sort, which is what a header click does. That puts "another" above "first", so a row-by-position read-back would swap both the comments and the flags.

After OK, I read the private recipeData field of RecipeForm by reflection and take RecipeRecordDataArray. There is no public accessor, and going through the data model avoids depending on how grdRecipe renders the results. Using distinct comments together with an asymmetric flag means a swap shows up in both assertions, not just one.

The test must pin down that the first two records end up with comments "first" and "another" in that order, and flags false and true. I limit the check to the first two records with Take(2), so any extra entries in the array do not matter. This needs extra usings for System.ComponentModel, for ListSortDirection, and for the Data.Detail namespace, for RecipeRecordData. No production code changes alongside the test.